In this method, an ArrayList named rtnObject is declared and initialised, but nothing in the method uses it. One comment line about the reply hashtable also runs well past the width of the surrounding code. Drop the dead local and wrap the comment so the method reads cleanly. Behaviour must not change.

Near the top, next to the RowsCollection and the string locals such as DLIV_DIRNO, ORD_NO and ORD_SEQ, the method creates rtnObject as a new ArrayList. Nothing later in the method reads it or adds to it. It is just an allocation that makes readers wonder whether a result is meant to be collected. Deleting it is the cleaner choice. Returning or filling it would invent behaviour the method never had. I still need to confirm that no later branch of this method references rtnObject. The compiler will flag it if one does.

The comment above the Hashtable cast says the reply is a hashtable, read the same way GetCarNo reads it, with the code held in RET_CODE. I am splitting that comment across two lines and leaving its wording as it is. Because the cast, the RET_CODE handling and the stop-on-"0" loop are untouched, no new test is needed. The existing behaviour of the method should simply hold.